Cancelling a search at the moment its focusing task is starting can race with the program launch and leave that task's input list behind in the working directory. The focusing task also reuses the search's ID as its own task ID. Termination should be clean, task IDs should be distinct from the search ID, and starting the engine again should not create another listener.

When a search is terminated while its task is not in the pending list, the termination path just sets task.State to Terminated. Nothing stops this from landing while the task is launching its program. I plan to take the task's lock around that assignment, so the state change waits until the launch is finished or happens before it begins. On the task side, a task that turns out to be terminated as it starts will delete its input list when Input is not empty. That file is named from the command and a WorkflowID, so the focusing task needs WorkflowID set to the search id. Its TaskID then becomes id plus "_" plus g_focusingTaskName, which keeps the task ID apart from the search ID. Anything that looks tasks up by the search id needs a check.

In the scheduling loop, I also advance i after RemoveAt, just before the break, so the index is consistent with the removal for any code after the loop that reads it. That code still needs a look. Start() currently replaces _listener whenever it is not alive. A thread that has been created but not yet started also reports as not alive, so probably a second call could make another listener. I will create it only when it is null. A test should terminate a search at the moment its focusing task starts and check that the state ends as Terminated and that no input file is left.